The cycle.pnml test net sits in the adjacency test-data folder, but it is not specific to adjacency analysis. The CTL and LTL model-checking tests load it from that folder too, so the folder name is misleading. The net should live in a shared, neutral location for formal-analysis fixtures, and every test that uses it should load it from there. That keeps the test data layout honest and stops the adjacency tests from seeming to own a net that other suites depend on.

Right now the adjacency tests load the net through TestHost.Net("testdata", "adjacency", "cycle.pnml"). These are the Martinez–Silva P- and T-invariant checks, the MML adjacency-matrix export and the Cayir–Ucer upper-triangular rank check. The model-checking tests also build MDDSaturationWithKMData and MDDSaturationWithMDD2KData from that same path, and their LtlValid calls pass "adjacency" as the folder. So one fixture is used by two unrelated suites but filed under one of them. I'm moving it to a "formal" folder and pointing every reference at the new path. I'm not copying it, because two copies could drift apart and the tests would then disagree about what "the cycle" is. The stop.pnml net stays under "mdd", since only the LTL test uses it.

Once the file is moved, I need to grep the test project for any remaining "adjacency", "cycle.pnml" pair. A reference I miss would fail at load time, not silently. I also need to check that the project file copies the new folder to the output directory, the same way it did for the old one. None of the assertions change, because the net itself doesn't change: rank 1, the basis {t1, t2}, and the CTL and LTL verdicts all stay as they are. Passing tests after the move is the check that every path resolves to the same net.